Drag auto-scrolling in the block editor view misbehaves. The timer-driven state machine only falls back to normal mode in one narrow case. When scrolling is disabled or no scrollable control is present, it stays in the pending or repeating state and keeps running. The visible control passed to IAutoScroll.Process is also ignored. Auto-scroll should stop cleanly in these cases and should track the control the caller names.

In the timer handler, the Pending and Repeating cases go back to Normal only when m_Enabled is true, m_Scrollable is non-null, and that scrollable is already disposed. That condition is backwards. The comment says a disposed scrollable means returning to Normal, but disabling the scroller or having no scrollable at all never triggers PendingToNormal or RepeatingToNormal. The state machine keeps ticking, and the other branch may try to scroll a null or stale target. The correct exit condition is the negation: leave when !m_Enabled, or m_Scrollable == null, or m_Scrollable.IsDisposed. I'm fixing the guard in both cases and its comment in the Pending case rather than adding more checks inside the scrolling branches. That keeps one consistent exit rule.

Separately, IAutoScroll.Process takes a visibleControl but throws it away. I'll call SetVisibleControl with it before CheckDragScrolling. I'll do that only when m_Scrollable is non-null, probably because SetVisibleControl relies on it. I still need to check what SetVisibleControl does with a null visibleControl.

Tests should pin down a few things. Disabling during Pending or Repeating returns to Normal. A null or disposed scrollable does the same. Process forwards the visible control when a scrollable exists.